ULINT_TO_BUF accepts a negative BUF_CNT or BUF_OFFS when their sum is still non-negative, so an invalid request can get past the length check. A request that fails validation should also count as handled, so holding REQ high does not re-run it.

Inside the rising-edge branch, guarded by REQ && !lastVal, the length check casts BUF_CNT+BUF_OFFS to uint and compares it with BUFFER.nLength. The comment says a negative count or offset wraps to a huge value and is rejected, but that only holds when the sum itself is negative. A count of -2 with an offset of 5 gives 3, which passes, and the negative count then flows into the copy. Casting each operand on its own would make the check harder to read. Rejecting BUF_CNT<0 or BUF_OFFS<0 explicitly, ahead of the existing comparison, says plainly what is meant and keeps the same error outputs.

The same branch has several early returns for errors, such as null SRC or BUFFER and a bad size. As far as I can tell, they probably leave before lastVal is recorded. I will set lastVal = REQ right after entering the branch, so every exit marks the edge as consumed. Tests should check two things. First, a negative count with a larger positive offset must raise ERROR. Second, after any error, keeping REQ true must not re-trigger the block until REQ falls and rises again.